The workflow panel's code carries misleading names. The routine that loads the saved workflow layout into the diagram is named as if it printed something. Its guard flag has the same problem. The two step-type context menu items have generic designer names. There is a typo in the force-refresh flag, and a mouse-down timestamp names the wrong kind of control. Names should say what things do, so maintainers and tests can read them without guessing.

Today PrintLayout clears the diagram and rebuilds steps and paths from the layout XML. It sets m_bPrinting for the whole load and clears it in a finally block. The graph-object-added handler checks m_bPrinting so that it ignores objects created during the load and does not write paths or touch the modified flag. Nothing here prints, so I'm renaming both to LoadLayout and m_bLoadingLayout. I'm also correcting the handler's comment so it talks about the layout loading. Both call sites change: the job-initialize branch guarded by m_iInitializedJob and the force-refresh flag, and the reset path. The log message text changes to match. m_bForceWorfklowRefresh becomes m_bForceWorkflowRefresh. m_pListViewMouseDownTime becomes m_pTreeViewMouseDownTime, because the panel's control is a TreeView; its uses still need a look. Inside the load, the edge-building locals use a b prefix even though they are objects, so they become pSrcNode, pDesNode and pCreatedEdge.

menuItem1 and menuItem2 become menuAddStepType and menuEditStepType. That rename has to reach the designer wiring: the field creation, the Text and Click hookups, the AddRange call and the Click handler names. The UI tests fetch these fields by string through reflection, so they fail at runtime rather than compile time if missed. They have to switch to the new names. The rename is behavior-neutral, so the existing step-type add and edit tests should still pass unchanged apart from those strings.